The TTX writer emits the head table's unitsPerEm exactly as stored. A non-integral value such as 999.6 ends up in the XML with a fractional part. The field is a whole-unit integer in the font format, so the output should contain the nearest whole number, for example "1000".

Right now the Round helper only calls value.ToString(culture) on the double. Despite its name it rounds nothing, and any fractional part of font.UnitsPerEm goes straight into the unitsPerEm element. The comment above that call also talks only about the invariant culture and the '.' separator, which describes that pass-through behaviour. The fix belongs inside Round itself, since its name already promises rounding: Math.Round, cast to int, then format with the same culture. Every caller then gets whole numbers, and I don't need to touch call sites. The comment needs rewording to say values are rounded, with 999.6 giving "1000".

Math.Round defaults to banker's rounding, so 1000.5 gives 1000, not 1001. A test should pin that midpoint behaviour, along with 999.6 becoming "1000" and an exact 1000 staying "1000". The int cast assumes the values are small, which holds for units per em. Any other callers of Round would need a check that they expect integers too.